The registration tests are unreliable. The "not registered for this host" check uses Outlook, which may no longer be a host the add-in skips. The no-admin test also depends on whatever VBE add-in key an earlier test left behind. Both should check what they mean to, whatever order the tests run in.

The registration test registers the shared add-in. It then asserts that the Access add-in key under HKCU exists and that the Outlook one does not, as proof that only the intended hosts get keys. Outlook is probably a host the add-in registers for now, or may be soon, so that negative check breaks or means nothing. I will point it at Publisher, which I expect stays off the host list. I still need to confirm that against the host list in the registration code. The change is limited to that one path. Access stays as the positive case.

WithoutAdministratorRightsTheProgramOnlySaysRunAsAdmin starts the program with "/NoAdmin" and expects it to still be running after 3000 ms. If the VBEAddin key is already under HKCU from another test or an earlier run, the outcome depends on leftover state. I will start by deleting that subtree with DeleteSubKeyTree(VBEAddin, False), so a missing key does not throw. The test should then pin down the no-admin behaviour from a clean registry.